The record manager carries a public reload hook that only the tests use, and production classes should not keep test-only entry points. Tests still need every run to start from the saves on disk. They also need an easy way to set the current round from the main screen. And they need to check that a run logged no errors besides the expected Steam start-up failure, since Steam does not run under tests.

Right now the test setup calls record_manager.Reload. All that does is set the static instance to null, so the next use reads the records from disk again. I want that method gone from record_manager along with other cleanup there. But the setup still has to drop the cached instance between tests, or one test's saves would leak into the next. The binding flags show the instance field is non-public and static, so I clear it with reflection. Keeping a public method only for tests, or widening its visibility, is what I am trying to avoid. If the field is ever renamed, GetField returns null and SetValue fails loudly in setup, which is the failure I want. The new comment explains why it is there.

Many tests will drive the main menu, so I add a constant for the main menu panel path. I also add a helper that types a round into its CurrentRound/InputField and clicks CurrentRound. A second helper asserts that the log holds no line starting with "[Error] ", except lines mentioning SteamAPI_Init. That exclusion has to stay narrow so real errors are not hidden. Tests should pin down that each test starts from freshly loaded saves, that setting a round through the tool works, and that a clean run passes the error check.